In the faction prize panel, the loop that finds the lowest claimable prize tier and checks whether every tier has been taken uses a loop variable named `j`. That name hides the fact that it is a prize order. Rename it so the loop reads clearly, with behaviour unchanged.

The loop walks `_prizeList.Keys`. For each key it clears `isAllTake` if `_prizeStatusList` has no entry for that key or the entry is false. If an entry exists, is false, and is below `_topCanTakeOrder`, that key becomes the new `_topCanTakeOrder`. `_topCanTakeOrder` starts at `_maxOrder + 1`, and afterwards `_canTake` is `_topCanTakeOrder <= _maxOrder`. The key is compared directly with `_topCanTakeOrder`, so it is plainly a prize order. Calling it `j` makes the loop look like a plain index and slows down anyone reading the claim logic.

I'm only renaming the variable to `order` inside this loop. The conditions, the comparisons and the starting value stay exactly as they are. This is a local rename with nothing outside the loop to update. I should confirm that no `order` already exists in the enclosing scope, because that would clash in C#. No new test is needed. Any existing check on which tier is claimable and on the all-taken case should still pass unchanged.